The module grids use names for the grid view enum values that these enums do not define: Empty, Immediate, FullRowSelect, CellSelect, Single, Custom and Icon. Until they are defined, that code does not build. Each name should map to an existing behaviour, and existing values and persisted settings must stay as they are.

These enums define only their original members. The first has None, Single and NotSet. The scroll one has RetainScrollIndex, KeepFirstDisplayedRowAtTop and KeepFocusRowInView. The selection one has FullRowSelection, SingleFullRowSelection and None. The row style one ends in CustomDrawnFullWidth and CustomDrawnIndented. I could rename every call site, but the sibling enums (the column flags and the cell display flags) are getting alias members for the names modules use, so I do the same here. I add members that are set equal to existing ones and put them after the implicitly numbered members, so no existing value shifts. There is no cell selection mode, so CellSelect has to fall back to FullRowSelection, like FullRowSelect does. The note on Immediate needs to say honestly what the caller gets.

Aliases share values, so Enum.GetName and ToString may return either name. Any place that stores these values by name, or shows the name, still needs a look. A switch that lists both an alias and its target as separate cases will no longer compile, so I need to check for those. Tests should pin down that each alias equals its intended member and that the numeric values of the original members stay the same.